The RM-to-credit conversion factor of 100 is hard-coded in many places, including this summons payment page's required-credit and receipt totals. The rate should be defined once and used everywhere, so a future change cannot leave pages disagreeing about how many credits a payment costs.

On this summons page, `totalCreditRequired` is computed as `Convert.ToInt32(summon.charge * 100)`. That value feeds the `AmountAndCredit` display string. The receipt's `TotalCredits` entry repeats the same literal multiplication. Other pages have the same literal too: top-up balance checks, credit sent to the server, and `Helper.CalculateAmount`, which divides by 100.00. A shared `Config.CONVERSION_RATE` fits alongside the existing `Config.TIME_FORMAT` style of constants, so I'll point every site at it. I'm not adding a local helper on this page, because the rate belongs to the whole app.

One edge case is integer versus floating division in `CalculateAmount`. If the constant is an integer, credit divided by the rate truncates, so I need to cast to double there. Here `summon.charge` is multiplied and then rounded by `Convert.ToInt32`, so results should be unchanged. A test should pin down that a charge of 12.50 still yields 1250 credits and that 250 credits still formats as "RM 2.50".